After a server restart or world load, this item spawner immediately spawns a fresh item, even when the item it spawned before the save still exists. Items pile up on every restart. The spawner should remember its last spawned item across saves, so a reload does not produce duplicates.

Right now Serialize writes version 0, then m_SpawnedItemID and m_SpawnIntervalMinutes, and nothing else. Deserialize reads those two back and starts a new InternalTimer. The comment there admits that m_LastSpawned is lost, so the first tick after a load always spawns a fresh item. The cause is the missing field in the save data, not the timer logic. I could hack the timer to skip its first tick, but that would leave the spawner with no reference to the existing item and break its interval handling. Persisting the reference is the honest fix.

I am bumping the version to 1, writing m_LastSpawned after the interval, and reading it with ReadItem only when version is 1 or higher. Version 0 saves then still load and keep the old one-time respawn. I am updating the comment to say this. ReadItem can probably return null or a deleted item. The tick logic needs a check that it treats both as "spawn now". A test should save and reload a spawner and confirm that no second item appears, and should also confirm that a version 0 save still loads.